The configurator's serial communication with the device misbehaves in three ways. Some single-frame responses leave their payload uncopied. A malformed response is reported with whatever status was already set rather than as a bad frame. Outgoing multi-frame requests carry the CRC bytes in the wrong order. Communication should be reliable, and failures should be diagnosable.

In the response parser, one branch copies from offset 13 of `data` into `data2` at `index - 12` when reassembling frames. Its sibling path has no else, so for that case `data2` is never filled and the caller gets an empty buffer. I am adding an else that copies `data2.Length` bytes from offset 13 into the start of `data2`. That assumes the incoming frame holds at least 13 + `data2.Length` bytes. If it is shorter, `Array.Copy` throws, and that lands in the catch.

That catch currently releases the mutex and returns `comm`, which can be a misleading earlier state. I want it to log "Bad response frame." through `LogToFile` and return `CommQuality.BADFRAME`, so callers can tell a parse failure apart from other failures. On the send side, the multi-frame builder writes `computeCRCTLB`'s result low byte first. The device probably expects it high byte first, so I am swapping to HIBYTE then LOBYTE. The single-frame paths and the receive-side CRC check still need a look for the same byte order.

Tests should pin down three things: the payload is copied in the new else path, a truncated frame yields BADFRAME with the mutex released, and the CRC bytes come out high byte first.